In the Android view for picking body parts and provider specialities, clearing a selection leaves the old IDs on the view model. Searches then keep filtering by body parts or specialities the user has deselected. An empty selection should mean no filter.

Both selection handlers build a display message by joining the names of the selected items, but only when the list is non-null and has at least one entry. Inside that branch the view model's BodyPartIds or SpecialityIds is probably set too. When the user clears the selection, the branch is skipped. Nothing resets the property, so it keeps whatever IDs it held before, and anything reading the view model still sees a filter the user removed.

The simplest fix is to reset ViewModel.BodyPartIds and ViewModel.SpecialityIds to an empty string at the top of each try block, before the count check. A non-empty selection then overwrites it, and a null or empty one leaves it empty. I prefer this to adding an else branch because every path starts from a clean value. I still need to check whether consumers treat an empty string and null the same way. A test should select items, then clear them, and assert the IDs are empty. It should also reselect items and assert they come back.